The code in the wrapped spectrum plot control is harder to read than it needs to be. The zoom callback and the region-selection handler use terse, cryptic local names, and the precision setup carries a cast that adds noise without doing any work. I want these spots tidied so the intent reads clearly at a glance. Zooming, label decimals and stopping automatic spectrum updates must behave exactly as they do now.

The static ZoomSpectrumPlotCallback casts the DependencyObject to WrappedSpecPlot into a local called wrapCtl and returns early if that is null. The handler that turns on InteractiveMode pattern-matches DataContext into rtv to stop automatic spectrum updates. Neither name says what it holds. I am renaming them to plotControl and viewModel, which match their types, WrappedSpecPlot and RealtimeDisplayViewModel. Both are locals, so each rename stays inside its own method. The pattern variable is only used in the CanExecute check and the Execute call in the same statement.

In the precision setup, data.PrecisionData is explicitly cast to PrecisionSettings before it is assigned to precisionSettings. The conditional's other branch is a new PrecisionSettings, so the cast looks redundant. That holds only if PrecisionData is already declared as PrecisionSettings, or converts implicitly to it. I still need to confirm that declaration: if it were a base type or object, dropping the cast would stop the build. If the types line up, the null fallback and the MassPrecision read into LabelDecimals are unchanged. I am leaving the null-check form as it is rather than switching to a null-coalescing operator, to keep this change purely cosmetic. No behaviour changes, so no new test is needed beyond the existing project building and the current zoom and precision tests still passing.